Code that builds a path segment at Z = 0 refers to the segment type through an unclear qualifying namespace. This makes the geometry code hard to read and out of step with the clearer namespace names used elsewhere in the project. The type should be referred to plainly, and behaviour must not change.

Today BuildGeometry creates a segment from StartPoint and EndPoint, lifting both to Z = 0.0 and passing Role. It then calls SetTool with the contour type and returns the segment. Every mention of the type is qualified with YpcevDbfhentLIFD4Bo, a name that says nothing about what it holds. Other parts of the project are moving to readable names such as PrintLayout and Crc8Checksum. I could swap in a new fully qualified name, but a plain PathSegment is shorter and reads better here. It only works if a using directive or the enclosing namespace brings the type into scope. I still need to check that, and check that no second PathSegment type makes the name ambiguous.

The method is virtual, so any overrides must name the same return type. I will update those overrides and any callers that spell out the old qualifier. Nothing about the logic changes. A test should confirm that both endpoints come back with Z = 0, that Role is kept, and that the tool matches the contour type passed in.